Several helpers in the imaging library give wrong answers in ordinary cases. Resizing to a wide, short target such as 400x100 can return a size larger than the target. Parsing "7 1/2 3" as a list of rationals does not yield 7/1, 1/2 and 3/1. A tag holding a single value, such as Orientation, still reports an array type. The shared default EXIF descriptor prints no readable name and reports a wrong base type size. Each of these should behave correctly, and unit tests should hold them in place.

The root causes are in the library. ResizePreserveAspect picks its ratio from the longer source side, or the width on a tie, and never looks at the target's shape. For 400x300 toward 400x100 it uses the width ratio of 1 and returns 400x300, which does not fit. Taking the smaller of the two ratios always fits inside the target. Because the cast truncates, that case gives 133x100, and the existing 200x150 and 150x200 results stay the same. ScanRats ignores a missing slash while in the numerator state. A bare integer followed by a space is therefore never closed, and one at the end of the string is not collected either, because the finish step only handles the denominator state. Both places need to emit n/1: in the loop, with the terminating character rescanned in the white state, and at the end.

GetBaseTypes treats any count of 1 or more as offering an array. A single value should give a null tArray, while a count above 1 or the variable count of -1 should still give one. For the default descriptor, PrintCodeName works from CodeName(), which is null for a descriptor built without a name. It should fall back to the name made from the code, which probably comes out as "Unknown Code". The base size marker iBaseTypeSizeUninitialized is a static field initialised after the static initialiser that builds the default descriptor. That descriptor probably captures 0 rather than the marker, so its size is never computed. Making the marker a const removes this ordering problem more cleanly than moving the field declaration above the initialisers, which would stay fragile. The comment on the static constructor needs updating to match.

The tests should pin each case down. For the default descriptor, PrintCodeName should give "Unknown Code" and BaseTypeSize should give 1, since its type is Undefined. GetBaseTypes on Orientation should return true with a null tArray, and DateTime should keep its null tArray. ResizePreserveAspect with 400x300 toward 400x100 should give 133x100. ScanRats on "7 1/2 3" should return 3 and produce 7/1, 1/2 and 3/1, covering an integer in the middle and one at the end.

Separately, the tag-saving code loads an image it never disposes. I plan to track the image loaded there and dispose it once the tag table is rebuilt. That fix is hard to cover in these tests, so it goes untested here.